The settings form that opens from the main menu uses names that make it hard to read. The two helpers that normalize the start mode and the auto-cue mode are called just `Mode` and `Cue`, which look like properties or types rather than functions returning a cleaned-up name. The menu-tile builder uses one-letter locals such as `g` and `b`. I want these renamed to say what they are, so the form is easier to follow and safer to edit. Behaviour must not change: same normalization, same tiles, same dialogs.

Right now the constructor sets SelectedMode through a private static helper called Mode and SelectedAutoCueMode through one called Cue. The "START AS" choice handler also calls Mode on the dialog's SelectedValue. Mode trims and upper-cases its input, treats null as "AUTO", and returns "MANUAL" or "BROADCAST" when it gets one of those, otherwise "AUTO". Cue, going by its comment, turns spaces into underscores and folds everything except OFF into AUTO. The names don't say that either one returns a normalized name. Mode in particular reads like a property or enum sitting next to SelectedMode. The nearby helpers are already called ThemeName and PicName, so ModeName and CueModeName match that pattern better than something like NormalizeMode would.

AddMenuTile has the same issue on a smaller scale. Its TableLayoutPanel parameter is g and the Button it builds is b. I'll rename them to grid and tile. The button's properties, the Click wiring, the Controls.Add(tile, col, row) call and the return value all stay as they are. Only the names change.

Because both helpers are private static, the callers should all be in this form: the constructor and the start-mode dialog handler. I still need to search the rest of the class, including whatever handler opens the auto-cue choice, for any other call to Mode or Cue, or the build will break. I also want to make sure no existing member is already named ModeName or CueModeName. Other forms are getting the same kind of cleanup at the same time, with locals like d, nud, m and eng being renamed. That work is separate and doesn't touch these helpers.

No behaviour changes, so a test only needs to confirm that. Null, blank and unknown input should still give "AUTO". " manual " should give "MANUAL", and "broadcast" should give "BROADCAST". For the cue helper, OFF stays OFF and anything else becomes AUTO. It's also worth checking that the menu tiles still show up in the right cells and still fire their handlers.